Laying a block from the palette needs named values for its yes exit, its no exit and its data1 category, and those names are missing today. The placing code can't say which way a block leaves without bare numbers, which are easy to mix up.

Wanted: each kind of value gets its own names, with numbers that match the existing direction codes.

The module already defines the direction codes as plain integer constants, such as DefLeft = 2 and DefTop = 3, along with their right and bottom siblings. Code that sets a block's yes or no exit probably passes these integers straight through. A yes direction, a no direction and a data1 category all look alike as Integer, so nothing stops one being stored where another belongs. I want three small enums: one for the yes exit, one for the no exit, and one for the data1 category, which for now has only the normal category at 0.

I tie each exit member to the matching Def constant instead of writing the numbers again. That keeps the enums and the existing codes from drifting apart, and it still compiles because the Def values are Const. I keep yes and no as separate enums rather than sharing one direction enum so the compiler can tell them apart. The places that lay palette blocks still need a look to use these types. A test should check that each member equals its Def constant.